Two local names in the meter packet code are misleading or misspelled. The variable holding the checksum read from the header carries a "Bytes" suffix, though it holds a single 16-bit integer. The string that asks the meter for the next packet is spelled "senddNext". Both should read correctly so the receive and request logic is easier to follow. Behaviour must not change.

When a packet arrives, the code builds the packet index from header bytes 0 and 1 and the checksum from bytes 4 and 5, both big-endian. It stores the checksum in receivedCheckSumBytes and passes it to CheckSumOK. That name suggests a byte array, but the value is one combined int. I'll rename it to receivedCheckSum, which describes what it holds and matches how CheckSumOK takes it.

In the send-next path, the command string is the meter's SerialNumber with "C200" appended. It is written through conn.WriteData and logged as ASCII bytes. The local is named senddNext, which is a typo, so it becomes sendNext. Both names are locals in their own methods, so every use is right next to the declaration. Nothing outside these methods should be affected, though I'll rebuild to confirm. The parsing, the index-wraparound check at 65535, the exception messages and the bytes written are all unchanged. No new test is needed, and any existing tests for checksum rejection and the send-next write should still pass.